Leaving gameplay through the motion bar jumps straight to the chosen level and never shows the Loading screen. The exit should pass through Loading and then arrive at the chosen destination. The same character, camera and camera rotation must carry through, so players see the loading step without losing their selection.

Right now the GamePlayStage termination info sets "Next" to the destination itself. So the motion-bar exit, the -60° turn in the menu test, moves from gameplay straight to "MainMenu". I want "Next" to point at the loading scene, with the real target moved to a separate "Destination" key. The LoadingStage/LoadingLogic stage already reads "Destination". The old StageFlowTests Loading test drove it by hooking LogoStage's terminate event, which made its coverage artificial. I would rather have the program harness register a real "Loading" level built with MakeStage<LoadingStage, LoadingLogic>. Then the flow can be tested end to end, and the artificial test can go.

The existing menu test should now stop at "Loading". It should assert that Destination is "MainMenu" and that Character is LamperLook. A new Loading test continues from there to "MainMenu". It checks that Next, Character and Camera (LamperLookCamera) survive the hop, that the wrapper rotation is Euler(0,20,0), and that LamperLook(Clone) is standing after a frame.